The host only knows how to load the title screen. Character creation, "Init Game", every world segment scene and the "Reach Skybox" scene cannot be loaded by name, so a run stops after the title. The game's services also live inside each scene's own context, so anything set on the title screen, such as the new captain, is lost when the next scene loads. Each scene the game asks for should be loadable and come up with the roots its code expects. Services and the UI should last for the whole run so that state carries from one scene to the next.

Right now `Register` maps only "Title Screen". It builds an inactive "SceneContext" object, adds a `SceneContext` with a `GameInstaller`, and switches it on. That has two problems. Every other scene name the game loads has no entry. And all bindings belong to the scene context, so they are thrown away on the next scene load. The title screen hands the freshly made captain on to "Init Game", which only works if the services and controllers are single for the whole run.

So I'll move the bindings into a project context, which outlives scene loads. It gets the data, game, world, views and controllers installers, plus a "UI" child holding the `UIDirector`, prepared through `UIDirectorSetup` so the event system comes with it. The alternative the present code points to is adding more installers to each scene's `SceneContext`, but that would rebuild the services on every load and lose the handover. Each scene then only needs a bare `SceneContext` to inject its own roots. With no installers to add, it no longer has to be built inactive. If a project context already exists, for example when the host is started again in the same process, I'll destroy its root first so there is only ever one. Whoever starts the host must set up the project before the first scene loads, and that call site still needs a look.

For the scene list, "Title Screen" gets its context and a `TitleScreen` root, and "CharacterCreation" just a context. "Init Game" gets a context, a tagged "Main Camera" with `Camera` and `PlayerCamera`, and an `InitGame` root. The world segments come from the game's `SceneData` assets loaded from Resources, one entry per `SceneName`. I copy the loop variable before the lambda so each entry clearly captures its own data. "Reach Skybox" gets an inactive root with `SkyboxSceneBehaviour`.

A segment's root has to stay inactive. `SceneBehaviour` has an injected `_agentService`, and the scene loader probably injects the root and places it before turning it on. The root carries `SceneBehaviour`, `NodeGraph` and `BSPTree`. `SceneBehaviour.Awake` looks for a `NodeGraph` with `GetComponentInChildren`, which should find the one on the root itself. Each landmark becomes a child at its local position. A port gets a `PortBehaviour` filled from the `LandmarkData` (name, description, icon, setting, major flag, export quality) and a trigger `BoxCollider2D` of 70 by 120, which matches the outline the port draws in `OnDrawGizmos`. A label gets a `LabelBehavior` with name and description. Other landmark types, such as discoveries and spectacles, are left as positioned empty children for now. A `SceneData` with a null `Landmarks` list is treated as empty rather than throwing. The child's name is the landmark name, and `SceneDataHandover` builds instance ids from the scene name and the landmark name, so names must stay unique within a scene.

Edge cases to keep in mind: two assets sharing a `SceneName` would silently overwrite each other in the map. And if no assets are found under the path, only the fixed scenes are registered.

A test should check the following. Starting the project twice leaves exactly one project context. Every `SceneData` in Resources appears as a registered scene name. A loaded segment root is inactive and has `SceneBehaviour`, `NodeGraph` and `BSPTree`. A port child carries a trigger collider of the port size with its fields copied across, and a label child carries its name and description.